The edit dialogs have no way to accept the changes. The main menu only holds the item menu, with delete and cancel entries, so there is nothing to press to confirm. Users need a plain top-level OK on each dialog so that it closes with an OK result and the caller keeps the edit. Cancel also needs fixing here: it should discard the pending edit before the form closes, not after.

Right now the dialog's MainMenu holds only itemMenu, which carries deleteMenu, cancelMenu and a separator. Nothing sets DialogResult to OK, so the caller probably never sees an accepted edit. I'll add an okMenu MenuItem with the text "OK". I'll insert it into the menu ahead of itemMenu so it is the first top-level entry, which on a Pocket PC puts it on the left soft key. Its click handler sets DialogResult.OK and calls Close. I'm keeping this as a menu item and not an on-form button, because the screen is small and the soft-key bar is where these dialogs already put their commands. The same OK entry goes into the sibling dialogs so they all behave alike.

cancelMenu_Click currently calls Close before BindingContext[DataSource].CancelCurrentEdit(). Once the form has closed, its binding context may no longer undo the pending row edit, and the caller could act on the result first. So I'll cancel the edit first, then set DialogResult.Cancel and close. OK does not need to call EndCurrentEdit here; the caller probably commits the edit on an OK result, though that is worth checking. A test should drive the dialog the way a user would: fill in the bound fields, press the top-level "OK" menu, and check that the new transaction is saved with its amount, date and recalculated balance. A second test should press Cancel and confirm that nothing changes.